The test records that the suite writes into the shared database get ID prefixes with digits in them, such as P6-, I6-, T6-, T7-, U7- and G8-. What those digits mean is unclear, and one prefix can stand for unrelated things: T6- marks both a top-up payment and a user title. When leftover test rows pile up, nobody can tell from an ID what kind of record it is. Each prefix should name its record kind and be used the same way in every test file. Unused scaffolding left in the test helpers should also go.

Each helper builds its keys with Unique and a short prefix. In this file NewPayment and the non-top branch of Stored both use P6-, Invoice uses I6-, the top branch of Stored uses T6-, and the deleted-meanwhile title test also uses T6-. So one prefix marks rows in fa_pyc_top and in sy_title. Other test files do the same with T7-, U7- and G8-. The digits tell nothing about the row, and a reader of the tables has to search the tests to learn where a row came from.

I am replacing them with prefixes that name the record kind: PAY- for customer payments, ARN- for invoices in fa_arn, TOP- for fa_pyc_top, TTL- for sy_title, USR- for sy_user and GRD- for the grid and form tests. Titles get the same prefix in every file, so the title helpers in the other file use TTL- too. I keep Unique itself unchanged. Its suffix should still keep the keys apart, so sharing a prefix across files should not make them collide. That still needs a check of how Unique builds its stamp.

The new prefixes are one character longer than the old ones. Before I settle on them, I need to check what Unique returns and how wide pyc_id, arn_id, title, use_id and the giro_no built from "GR-" plus the id are, so that nothing gets cut off or rejected. The customer ids in the grid test become GRA and GRB plus six characters of the stamp. That is the same length as before, so ms_customer is not affected.

In Enter, the local recursive lambda edits is assigned but never called. The editor is found through Field, so I am removing the lambda; the rest of Enter stays the same. No test logic or assertion changes apart from the expected customer id in the grid filter test, which has to follow the new GRA prefix. The existing tests are the check: they should pass as before, and any row they leave behind should now show its kind by its prefix.